Saving the packages XML fails in two cases. One is when a stale ".old" backup is left over from an earlier failed save. The other is when the target is a bare file name with no directory part. Both should save normally: the old backup gets replaced, and a bare name writes into the current directory.

Before writing, the save path renames any existing xmlFile to "{xmlFile}.old" with File.Move. It does not pass the overwrite flag, so if an earlier save died and left a .old file behind, the move throws and every later save fails until someone deletes the file by hand. Passing true to File.Move lets the backup simply be replaced. Next, GetDirectoryName's null result is normalised to "". For a bare name like "packages.xml" it probably returns an empty string anyway. Directory.Exists("") is false, so the code calls CreateDirectory(""), and that throws ArgumentException. The existing comment even states this. The right fix is to skip creation when xmlDir is empty, because that means the current directory, which already exists. Swapping "" for "." would also work, but skipping is simpler.

The test should put a stray ".old" file in place before saving. It should then check that the save succeeds and that no ".old" file is left afterwards, which probably depends on the rest of Save removing the backup. A second case should switch the current directory to a temp folder and call Add with a bare "packages.xml". Then it loads from the full path to confirm the entry landed there. The current directory must be restored in a finally block.